The dealer search page only builds inside the Android app. It brings in Android, media and connectivity namespaces it does not seem to need, plus a Windows-only branch for connectivity. That keeps it out of the shared, platform-neutral build that the new automated tests compile against. I want this page to compile there too, with no change in behaviour. The alerts must still appear with the same titles and messages: no GPS, no dealers set, no network, no dealers found, and a non-numeric search radius. Then the dealer search logic can be exercised by tests.

The file currently imports Android.Media, Android.Net and Xamarin.Media. It also has a conditional block that picks Windows.Networking.Connectivity under NETFX_CORE and otherwise Plugin.Connectivity. From the body I work in, none of these look used here, though I still need to check the rest of the file before dropping them. In a build against stubbed Android types, they are only liabilities: any one that does not resolve breaks compilation. The page also calls members such as HideProgressBar that probably live on the shared base classes. So I will bring in AppBase and ControlsBase with static imports rather than prefixing every call site.

Static imports also bring in nested types, and the pages call Helper.ShowAlert with a bare name. Once AppBase and ControlsBase are imported statically, "Helper" may no longer bind to the Xamarin helper and could become ambiguous. I will write Xamarin.Helper.ShowAlert at each call. An alias at the top would also work, but the explicit namespace is clearer at the point of use and keeps each call bound to exactly the helper it used before. The argument pairs stay untouched. Other pages that take the same static imports will probably need the same qualification, so I should look at them too.

A test should cover the failure paths. With no GPS fix the progress bar hides and the no-GPS alert shows. With NofSortedDealers at zero the no-dealers-set alert shows and the method returns early. A failed search with SearchError set shows the no-network alert and clears the flag; otherwise it shows the no-dealers-found alert, and both return false. For the radius, the text is trimmed and prefixed with "0" before Int32.TryParse. A non-numeric entry must show the radius alert with the numeric-error message and return false. A valid entry is written back normalised through SearchRadius.ToString().